The motor/rotor configuration grid code has some clutter that makes it harder to read. In the row-filling loop, a local copy of each content description is taken but never used. The value cell is set through a temporary variable that adds nothing, and there is a redundant cast to object. The same kind of needless cast shows up in the version text of the about information. Remove this noise without changing what the grid or the version line shows.

In the loop that rebuilds dataGridViewMotorRotorConfig, each pass copies ControllerMotorRotorUserConfig.ContentDescriptions[j] into a local ContentDescription. The loop body then works through the flag and the copy routine described in the comment and never reads that local, so it only adds noise and probably a compiler warning. I'll delete it. Inside the routine that copies a description to the grid, the ColumnValue branch stores GetData(index) in a var and then assigns it straight to the cell. Assigning the call directly does the same thing. The later dataInObject line casts the GetData result to object before assigning it to an object variable. That cast does nothing, so I'll drop it. Boxing still happens implicitly, and CheckIfInRange gets the same object it gets today.

None of this changes behaviour. GetData(index) is called in the same places and the same number of times, and the LoadingConfigDiscriptor handling is not touched. The version string elsewhere gets the same cleanup: the casts on ProductMajorPart and ProductMinorPart go away because those values are probably already int. The formatted text stays the same, and the rule that skips the build part at 50000 or more is unchanged. For testing, I'd check that the grid fills with the same values and that out-of-range cells still get the same background color. I'd also check that the about text still reads "Version 1.2" and, for low build parts, "Version 1.2.345".